The per-row hours summary no longer picks up time entries. Each row should sum hours (g, g100, g200) from every time record whose cz_id is the row's Id followed by exactly eight more characters. Today those records are never matched, or the filter fails outright.

The loop filters dt with "cz_id like 'Id________'". It expects underscores to stand for single characters, as they do in SQL. But DataTable.Select expressions only know * and % as wildcards, so underscores are matched literally. On top of that, cz_id is probably no longer a string column; related code now treats values such as pow_data as numbers. LIKE on a non-string column throws or matches nothing. So I convert cz_id to System.String inside the expression and use a trailing * as the prefix wildcard.

The * alone is too loose: Id 12 would also match cz_id values belonging to Id 123. The existing check already covers this. It skips any row whose cz_id length is not the Id length plus 8, so the exact-eight rule still holds. A test should check that a cz_id with exactly eight extra characters is summed. It should also check that ones with seven or nine extra characters, and ones belonging to longer Ids sharing the prefix, are ignored.